The map tiles, crafting and research panels don't agree on what to call each resource. The PVE tile calls ore "Metal", other places call it "Ore", and one place uses "Gold" where silver is meant. The resource type enum now has a single naming (FOOD, ORE, SILVER, STONE, TIMBER), and the code built on the old names no longer compiles. Every tile and panel should use that one set of names. Each resource must keep showing exactly the sprite and icon it shows today, so players see no visual change.

Right now DigitPVETile fills two static lookups. One is _resourceSpriteNames with the "map_pve_mid_*" sprites, the other is _resourceMarkers with the "map_pve_*" markers. Both are keyed by ResourceTypes.Food, Metal, Silver, Stone and Timber. The ore sprite hangs off Metal, while DigitCRTTile keys the same resource as Ore, and CraftGroup switches on Gold to pick the silver icon. The enum is being settled on one upper-case naming: FOOD, ORE, SILVER, STONE, TIMBER. New shared cost widgets check affordability against exactly those five. So the mixed-case member names need to be replaced here.

I could keep the old names alive as aliases, such as Metal = ORE. That would leave two spellings for one resource, which is the confusion this is meant to remove. So I'm mapping each old member straight onto its new one. Metal becomes ORE, which keeps "map_pve_mid_ore" and "map_pve_ore" tied to ore. Food, Silver, Stone and Timber become their upper-case forms. The sprite strings stay exactly as they are. ResearchItemGroup can drop its now-unused using of the Models namespace. CraftGroup's Gold case becomes SILVER, and its summary comment is updated to match.

The five keys in each dictionary must stay distinct, or Dictionary.Add throws the first time the lookup is built. The rename keeps them one-to-one. Whatever code later indexes these dictionaries, probably with a resource type taken from tile data, still needs a look to confirm it hands in the same enum and not some other type. A test should check that each of the five types still resolves to its current PVE sprite and marker name. It should also check that building both lookups raises no duplicate-key error.